After the feature tree is rebuilt, the previously selected node is looked up again by its path. That fails when a node's name contains a dot, as group names like "G: [1..1]" do, so the selection is lost. Any node name should be found again, dots included.

Right now the path builder reverses the route from GetNodeRouteToRoot and joins the node names with ".". GetSelectNodeInTreeView then splits that string on "." and matches each part against the visible node text, level by level. A name like "G: [1..1]" produces extra empty and partial segments, so the match fails. The comment above that call already admits that a name containing "." cannot be found again. Escaping dots, or walking the tree by node object instead of by text, would both be bigger changes. Switching the separator to "\n" is simpler, because node names are typed into a single-line field and probably cannot contain a newline. I still need to confirm that.

The separator has to change in the joiner and in the splitter together. The route comment and the call-site comment need the same update. Any other code that builds or parses this path string still needs a look. A test should give a group a name with dots, such as "G: [1..1]", put a child under it, select the child, rebuild the tree, and assert that the same node is selected afterwards.